The test suite can drive the service and the business classes, but it cannot open the program's main window. It needs a test that shows the DorraTix window against a running service and checks that the window comes up on the order page listing the orders, with its File menu in place. Today the test service listens on a random port, so the window cannot reach it through its configured renrorel address. The window also finds neither its resources nor its RFID icons, because under dotnet test the program's startup folder points at the SDK's test host.

At present ServiceFixture probes a free loopback port with a TcpListener, starts a SoapHost on it, and points a RenroRel proxy at that port. It also writes a one-entry "zenrevobuilder.resources" file into its temp folder, holding only lblCreated, and initializes I18N from there. That works for the business-class tests. It does not work for a test that opens the real DorraTix form. The form reaches the service through the renrorel URL in the program's appSettings, which names a fixed port. It also loads the full I18N resources and the RFID icons from Application.StartupPath.

On Mono, Application.StartupPath is taken from the folder of the command line's first argument. Under dotnet test that argument is the SDK's test host, so StartupPath is the wrong folder. The program's real files sit beside DorraTix.exe in the test output folder. The most direct fix is to tell the Mono runtime that the main program is that DorraTix.exe before anything reads StartupPath. mono_runtime_set_main_args does this, so I P/Invoke it through "__Internal". I call it first in the static constructor, with a single argument: the path to DorraTix.exe under AppDomain.CurrentDomain.BaseDirectory. I prefer this to reflecting into WinForms internals or adding a test-only path into the program, because the program keeps asking for StartupPath as it always has. This relies on Mono. Under another runtime "__Internal" probably will not resolve, so the suite is tied to running on Mono.

Once StartupPath is right, the fixture can stop building its own resource file. It initializes I18N from StartupPath plus "resources", so the tests see the same strings the program uses. That also means the System.Resources import is no longer needed. The existing tests that relied on the "Created" status text now get it from the real resource set. It is worth checking that the real resources still give lblCreated the value those tests expect.

For the port, I split the constructor. A new constructor takes iPort, and the parameterless one chains to it through a static FreePort helper, which holds the old probe logic unchanged. Existing tests keep their random ports. The window test instead passes the port parsed from the renrorel appSetting. Two fixtures on that fixed port at once would collide, so the window test should not run in parallel with another one that uses it. A single test for now keeps that simple.

The new test, J1, opens the fixture on the configured port and constructs and shows DorraTix. It finds dgOrders by name and reads the DataView behind it. It asserts that the order numbers are SO-1001 through SO-1005 in order, which shows the window fetched data from this host. It also asserts that the first menu item reads "File", which shows the real resources loaded from the corrected StartupPath. Both the fixture and the window are disposed afterwards.